The mission-checking code in MissionManager uses local names that say the wrong thing. The list returned from the per-call rule check is built from a flag named `clear`, but that flag means the rule was decided, whether it succeeded or failed. The percent thresholds in the ex-point and HP checks are called `max` even though they are minimums the player must reach. In SetMissionEquip, the rule's equipment data is held in a variable named `mission`. Readers are misled about what these rules do. Rename these locals to match their meaning, with no change in behavior.

In the per-call check, the method loops over mission.rules, calls CheckRules for each, and collects the rule when the result is true. It returns the collected rules as an array, or null when none were collected. The comment inside the loop already explains that the array lists rules decided during this call. Still, the bool is named `clear` and the list is just `rules`, so someone reading the code could think only successes are returned. Renaming them to `decided` and `decidedRules` makes the names match the comment. Changing what CheckRules returns is out of scope; I only rename the locals.

In the two percent checks, `cur >= max` sets isSuccess. The value comes from Mathf.FloorToInt(rule.param * 100f) and is the lowest acceptable value, not an upper bound. The name `max` invites someone to "fix" the comparison into `<=`. Calling it `required` keeps the `>=` reading naturally. The floor conversion, the comparison, and the HP branch's `else isFailed = true` all stay exactly the same. In SetMissionEquip, the local `mission` holds rule.mission.ruleEquips. That shadows the mission concept and is confusing next to `rule.mission`, so it becomes `ruleEquips`. Its missing null check stays as the comment describes; fixing it is a separate matter.

All the renamed identifiers are locals inside these methods, so nothing else in the project needs to change. I still need to check that no new name collides with another local in the same scope, especially `required` inside the case blocks, which each have their own braces. Since behavior is unchanged, existing tests of rule judging should pass as they are. Useful checks are that the method returns null when no rule is decided and that the threshold boundary `cur == required` still counts as success.